When the database refuses an insert, for example a duplicate row because a new user signs in twice at the same moment, the data layer stops working properly. Meetings saved afterwards fail or vanish after a restart. A refused insert should only undo itself and report the error. The database must go on accepting and keeping later rows, so one rejected write cannot quietly lose everyone's data.

Both the generic insert and InserUserAsync call Connection.BeginTransaction, insert, then Connection.Commit. If an insert throws, say on the duplicate LoginData key when the same user is stored twice, control never reaches Commit and nothing rolls back. The connection is left inside an open transaction. The next BeginTransaction then probably fails or nests inside it. Writes made after that stay uncommitted and are lost when the app stops. I plan to wrap each body in Connection.RunInTransaction instead. It commits on success, and on an exception it rolls back and rethrows, so callers still see the failure. In the generic insert I capture the result in a local so the method still returns it. I could add try/catch with Rollback at each call site, but RunInTransaction does the same job, and other places in the file that open transactions by hand probably need the same treatment and still need a look.

The test should insert a user, then insert a second user with the same LoginData and expect an SQLiteException. It should then save a meeting, repeat the failure through the plain InsertAsync path with the same login row, and save a second meeting. After a restart, both meeting titles must be in the database.